An I2C wrapper created on its own never gets a native entity behind it, so calls like init and setSpeed run against nothing. It also cannot tell a stand-alone entity from one that belongs to a device. I2C wrappers should work on their own, free their own native memory exactly once, and never free a device's entity.

Today I2CClass holds two native pointers, _pEntity and _rEntity. Every call, such as i2cSetSpeed, goes through _rEntity, but nothing ever sets either pointer. A wrapper made with new I2CClass() then passes an unset entity into init and every later command. Nothing frees native memory either. So an owning pointer and a working pointer are declared, but neither is set. I give the class two constructors. The public one allocates with NativeHeap.New and points both fields at it. An internal one takes an entity that a device's native object already holds and sets only _rEntity, leaving _pEntity null.

Cleanup then follows from _pEntity alone. finalize deletes _pEntity and nulls it, and delete forwards to finalize. A borrowed wrapper never frees the device's entity, and a second call does nothing, provided NativeHeap.Delete treats null as a no-op. That is probable, but I still need to check it. I also need to check how these private methods actually get invoked at teardown. The other entity wrappers (RCServo, Timer, Store, Signal, System, Relay, Temperature) get the same two constructors and cleanup. Tests should check three things: a default-constructed wrapper can init and issue commands; disposing a device-owned wrapper leaves the device's entity intact; and running cleanup twice frees memory only once.